The test names don't line up with the numbered job list the suite is checked against. Some tests carry no job number, like the start-and-scenes ones and the edit-mode ones. Others use unpadded numbers such as Job5, which sort out of order. Every test should name its job with a two-digit number, so that an alphabetical listing in the test runner follows the job order. Then it is easy to see which job each test covers and whether any job is missing.

Right now the four start-and-scenes tests have only descriptive names: StartTheGameFadesInToTheTitle, ChangeSceneHidesCachedScenesAndRebuildsTheOthers, YesNoDialogCallsBackTheChosenTarget and ConnectingOverlayShownShiftedAndHidden. The save-data tests use Job5, Job6 and Job7. A runner sorting by name would put those after Job47 and the others, and the unnumbered tests don't appear in the job sequence at all. I'll prefix these four with Job01 through Job04 in file order, which probably matches the jobs they cover: start and fade-in, scene change, yes/no dialog, connecting overlay. I keep the descriptive part of each name so it still reads clearly.

This is a pure rename. The [Fact] attributes and the bodies stay untouched, and no test logic changes. The same pass pads the save-data names to Job05–Job07. It also gives the edit-mode tests Job47–Job51 to match their jobs, even though their numbers don't follow their order in the file. I'll check that no test filters or CI scripts match on the old names, which probably nothing does. No new test is needed. Afterwards the suite should run the same set of tests, listed in job order.